The food shop breaks if the food list holds more baby foods than the shop has baby-food slots. The extra item keeps the categories after it, such as fruits, from being set up, so they can't be bought. An item with no slot should simply go unsold while every other category keeps working.

The shop lays out a fixed set of slots per category and then fills them from the items in InventoryFoodList. It probably does this with a running index per category, in list order. One baby food too many then reaches past the last BabyFood slot. That probably throws, so the fill stops before it gets to FruitsAndVegetables. I'd rather have the shop skip an item that has no slot than create extra slots or clamp the index, because clamping would put the surplus item over a real one. Whether anything else looks up items by slot position still needs a check.

The test runs in the kitchen. It hooks sceneLoaded so that a "Rusk" BabyFood at price 5 is added to the loaded list once the shop's slots exist but before the shop fills them. It then buys FruitsAndVegetables0 and should see 90 coins and one Apple. The handler is never unsubscribed and it changes a Resources asset in memory, so it may leak into later scene loads or later tests. That is worth a look.